The supply-management data access class leaves the geodatabase in a bad state whenever something goes wrong. Updating a record whose id does not exist throws a null-reference error. When any insert, update or delete fails, the edit operation, and any edit session the method started, stays open. Search and statistics cursors are dropped without being released, so they hold resources until garbage collection. I want failures to leave no open edit operation or session, and no cursor left unreleased. An update that matches no row should simply do nothing. Inserting, updating or deleting records later must not be blocked by leftovers from an earlier failure.

The insert method works out the next ID_SUMIGEST. It gives a DataStatisticsClass a cursor that comes straight from PTable.Search(null, false) and never keeps a reference to it. The update, delete and two query methods assign PCursor and later set it to null. Every catch block logs the error through Logger.EscribirLog and rethrows it as an ArgumentException. None of them ends the edit operation or the edit session that the method may have started when AbroEdicion is true. None of them releases the cursor either.

The most visible fault is in the update method. PRow.Store() runs after the `if (PRow != null)` block, so an update with no matching row dereferences null. The catch then fires while StartEditOperation is still in effect, and possibly StartEditing too. Nothing undoes that. The workspace is left mid-edit, and the next editing call from the tool probably runs into it. The cursors cause a quieter problem. Setting a COM cursor reference to null does not release it. The RCW keeps it alive until a finalizer runs, and in ArcObjects that can mean held locks and open connections.

I will move Store inside the null check, so an update against a missing row becomes a no-op rather than an exception. Callers that relied on that exception to spot a missing record will no longer get it, and I should look at the callers to confirm none depend on it. On the success path I will keep the cursor in PCursor, including the one used for the statistics, so it can be released. I will release it explicitly with Marshal.ReleaseComObject, guarded by Marshal.IsComObject, before nulling it. For the failure path I prefer one shared routine in a utilities namespace over repeating abort logic in every catch. It takes the workspace edit, the AbroEdicion flag and the cursor by reference. It aborts the open operation, stops editing without saving only if this method opened the session, and releases the cursor. The read-only query methods only need the cursor part. A try/finally in each method would also work, but the success paths already call StopEditOperation and StopEditing in a set order. A helper called only from catch leaves those paths as they are.

The cleanup has edge cases. An exception can happen before PCursor is assigned, so the cursor may be null. The helper must tolerate that and must not throw itself, or it would hide the original message. The helper should abort only if an edit operation is actually in progress, because the failure may come from StartEditing itself. If the workspace was already editing when the method began, it must not stop that session. That is the whole point of passing AbroEdicion. Release must not be called twice, which is why the reference is passed by ref and nulled.

The same pattern appears in the incidence, expediente and supply-type DAOs, so they need the same treatment. That covers the Store placement, the explicit release, and the cleanup call in each catch. In the supply-type insert, OBJECTID should stop being set from the caller, since the geodatabase assigns it.

Tests should check these things. Updating a nonexistent ID_SUMIGEST does not throw, and afterwards the workspace is not editing when the method opened the session. A forced failure during insert or delete leaves no edit operation open, and a following insert succeeds. A session that was already open before the call is still open after a failure. Repeated queries do not accumulate locks that block a later schema or edit action.